Several `Nodes` partial-class files in the `ServiceStudio.Model` namespace carry `using` directives they no longer need, such as `ServiceStudio.Common.Resources`, `Translation`, `Types`, `Util.Reader` and `ModelFeatures.Analytics`. These add noise, blur the real dependencies and raise warnings. Trim them without changing any behaviour.

In this file, the imports of `ServiceStudio.Common.Resources`, `ServiceStudio.Translation`, `ServiceStudio.Types`, `ServiceStudio.Util.Reader` and `ServiceStudio.ModelFeatures.Analytics` are probably leftovers from code that has since moved or been deleted. The remaining ones, such as C5, the BridaNia keys, `Expressions`, `Serialization`, `Undo` and `Plugins`, stay as they are. I am doing a plain cleanup rather than restructuring anything. I am also applying the same pass to the sibling `Nodes` partials and the related model files, because the same stale imports repeat across them.

The risk is removing a namespace that still supplies an extension method or a type resolved only through that import. A missing type would fail to compile. An extension method could silently bind to another overload, though, so the compiler's unused-using analysis is worth checking rather than eyeballing. No behaviour should change, so the existing test suite should pass unchanged. A clean build with no new warnings is the real check.